In the navigation/alert helper class, the private static property wrapping the application's current page is named MainPage. That is the same name as the Application.MainPage property it returns. Inside this static class, that makes it hard to tell at a glance whether a call targets our wrapper or the framework property. Please give it a distinct, descriptive name. Alerts, action sheets and push/pop navigation must behave exactly as before.

Right now the class exposes a private static getter called MainPage that simply returns Application.Current.MainPage. Every helper calls through it: DisplayAlert, DisplayMsg, DisplayActionSheet, PushAsync, PopAsync and PopToRoot. The getter shares its name with the framework's Application.MainPage. So a reader seeing MainPage.Navigation.PushAsync can't tell right away whether it means our static wrapper or some inherited member. It also invites confusion if the class ever gains a base type with that member.

I'll rename the getter to RootPage, which says what it is: the current root page of the app. The getter body stays exactly the same. Each use inside the class changes with it. The alternative would be to inline Application.Current.MainPage into every method. That would scatter the lookup and lose the single point we'd change if we later resolve the page differently, for example through a navigation page or modal stack.

The property is private, so no outside callers should break, though a quick search for any stray use is worth doing. Because the getter still resolves Application.Current.MainPage lazily on every call, behaviour when the main page is swapped at runtime does not change. The change is purely a rename, so there is no new logic to test. The existing build and any navigation or alert tests should still pass as they are.